The registration form (KayitFormuGoster) unboxes each instalment amount in a contract's payment plan as a double, on the assumption that SQL Server's float column comes back that way. Nothing checks that assumption. A regression test should confirm that a known contract's plan loads with TaksitTutari values typed as double.

KayitFormuGoster gets the contract's payment plan and casts each TaksitTutari straight to (double). If the column type changes, for example to decimal or money, or if the data layer starts converting values, that cast throws at runtime, and only when someone opens the form. I want the test class to catch this first. The test calls Muh_BorcluOdemePlaniDAL.getOdemePlaniByBorcluSozlesmeId with a fixed contract id in the seeded test database and takes the first table. It asserts that at least one row exists and that the first row's TaksitTutari is exactly of type double.

I check for a non-empty result on purpose. With no rows, reading plan.Rows[0] would throw an index error, and the test would fail without a clear message. The DAL lives in CyteTra.MUH.Data, so the class needs that using directive. The existing constructor already sets DALGlobalVariables.connectionstring, so nothing else has to change. The test probably depends on the seed data containing that contract id.